The scenario helpers that return the spawn block and the palette block for a category datum hand back a plain object. Callers such as the spawn tool then cannot reach the block's members without casting to the exact block type first. They should be able to use the result directly.

Right now GetScenarioSpawnBlock and GetScenarioPaletteBlock take a scenario_block and a ushort categoryDatum. They split it into a ScenarioSpawnType from the high byte and a ScenarioSpawnPalette from the low byte. They then return whichever block matches, typed as object. Which concrete block comes back depends on the datum at runtime, so callers have no single type to cast to. They end up switching on the category again or casting per branch. Changing only the return type to dynamic lets callers read members like element lists or counts directly, with binding deferred to runtime. The selection logic stays the same.

I considered a shared interface or a generic wrapper across the block types. That would mean touching many tag block classes, which is too much for this need. The cost is that misspelled member names or wrong member access now fail at runtime rather than compile time. The dynamic value may also spread through callers' var declarations, so the call sites in the spawn tool still need a look. A test should check that a known category datum returns a result whose members resolve on the expected block type.